In the SQL tool's error form, the local that holds the `Libs.libnpgsql` helper is named `ng`. A reader can easily take that for "no good" or an error flag instead of the database helper. The local should get a name that says what it is, in both the exception handler and the toolbar click handler, and behaviour must not change.

In two places the form creates a `Libs.libnpgsql` instance and stores it in a local named `ng`. In the catch block it is used to call `WriteErrLog` after the error message box. In `toolBar1_ButtonClick` it is used to call `ExportCsvForm` when the save button is pressed and the save dialog returns OK. In code that is about errors, `ng` reads like "no good", and that hides the fact that it is the npgsql library helper. I am renaming it to `libNpg` in both methods so the name follows the type. I am not making it a shared field, because each method builds its own throwaway instance today and keeping that avoids any change in lifetime or state.

Each local is scoped to its own method, so the rename stays inside the catch block and inside `toolBar1_ButtonClick`. Every use in those bodies has to be updated or the code will not compile. The calls and their arguments stay exactly the same. The catch block still writes `new Elbelor.Libs.libnpgsql()` with the full namespace and the toolbar handler still writes `new Libs.libnpgsql()`, which is harmless. The build succeeding is the real check. A quick manual run of the CSV save and of an error path would confirm nothing changed.